When the access token is already known to be expired, the client renews it before sending the request. If the server still answers 401, the client renews again and repeats the request, so one call can trigger two refreshes. A call should refresh at most once. Also, cancelling while waiting for another caller's refresh should not surface as an exception from the renewal step.

Today the request path calls RenewAccessTokenAsync up front when HasExpiredAccessToken is true on a non-refresh path. It then sends once. On a 401 for a request that carried a token, it renews again and repeats the request. It does not remember the earlier renewal, so an expired token plus a stubborn 401 costs two refreshes and two sends.

RenewAccessTokenAsync already reports success as a bool. I'll capture that result from the proactive attempt and add it to the early-return condition. If the up-front renewal succeeded, the 401 comes back as the response instead of starting another round. If the proactive attempt returns false, the 401 path can still try once. That keeps the existing retry for tokens that were not known to be expired.

The second issue is in RenewAccessTokenAsync. WaitAsync on _refreshGate currently throws OperationCanceledException when ct fires. I'll catch it there and return false, so a cancelled wait reads like a renewal that didn't happen. The send that follows still gets the same ct, so it can probably still observe cancellation. The System.Globalization and System.Net usings look unused, so I'll drop them.

Tests should cover three cases. With an expired token, a successful refresh, and a server that keeps returning 401, there should be exactly one refresh and one send, and the 401 result should come back. A valid token that gets a 401 should still renew and retry once. Cancelling while the gate is held should make renewal return false rather than throw.